Several IRC commands misbehave in ways admins notice. Team-taking commands such as team message, move and end round accept a letter like "c" or "d" in a two-team game and carry on as if the team existed, instead of answering with the usual "Team was invalid" list. When the server names a channel with capitals, for example "#Case", voiced users are refused commands they are allowed to use. Finding the bot's own numbered nicks breaks when the configured nick contains regex characters. Yell commands also report success to IRC before the yell is sent. All of these should behave correctly.

Each team-taking command resolves the raw argument through `TeamInfo.GetTeamId` and treats only an empty string as invalid. `GetTeamId` probably knows about more team letters than the current game has, so "c" or "d" comes back as a real id while `Game.Teams` holds only US and RU. The command then goes on to move, message or end the round for a team that does not exist. I will keep the empty check and add `!Game.Teams.ContainsKey(DestTeamId)` at all three places that share the same error text. That way the reply still lists `Game.GetTeamString()`. Tests should send "!tmsg c hi", "!move <name> d" and "!endround c" and expect the invalid-team error.

The channel problem is about case. `DestChan` is taken straight from `Msg.Parameters[0]`, which carries whatever capitals the server uses. The config channels are probably compared in lower case, so "#Case" does not match and the command is handled as if it came from the wrong channel. I will lower-case `DestChan`. In the other file, the mode lookup that compares `Chan.Name` with `Msg.Parameters[0]` also has to become case-insensitive, or the voice check still finds no modes. A test should start a second bot whose configured channel is "#Case", join it as "#case", and check that an unvoiced user gets the "need at least voice" refusal. After +v, the same user's "!msg" should reach the game.

The nick lookup builds a pattern from `Nick + "\\d+$"`. IRC nicks often contain characters like `[`, `]`, `|` or `^`, which then act as regex syntax. The result is either a bad pattern or the wrong match. I will wrap the nick in `Regex.Escape` in both the `IsMatch` and the `Match` calls. The later `Id.Replace(Nick, "")` is a plain string replace and needs no escaping.

In the yell paths for all players and for one player, `SendToIrc` reports "Yell with duration of ... seconds sent" first, and only then is `SendYellToGame` called. If sending to the game fails, IRC has already been told it worked. I will call `SendYellToGame` first and send the confirmation after it, keeping the `return` last. The reply text itself stays the same, so the existing tyell expectation still holds.